Objects created in Rhino, instead of imported from a model, cannot give their IOM object back. Reading IomObject throws "needs to be created in one of its Constructors" before those objects get a chance to build it. This breaks XML export and Grasshopper casts for such objects. Reading IomObject should work for them, and should still fail clearly when no IOM object exists.

Today the IomObject getter checks _iomObject for null first and throws at once. Only after that check does it call SetIomObject, once, guarded by _IOMObjectSet. Imported objects start with that flag already true, so their data is never overwritten. A wrapper built from Rhino geometry, though, probably creates its IOM object inside SetIomObject. For such a wrapper _iomObject is still null on the first read, and the getter throws before SetIomObject ever runs. The new DeserializeXML overrides on the weld, cut and other wrappers read IomObject.Item, so they would hit this.

The fix is to swap the order. I run SetIomObject on the first read, then do the null check. The error and its message stay the same, but it now fires only when neither a constructor nor SetIomObject supplied an object. The run-once behaviour is unchanged, so later reads return the same instance. A test should show that a Rhino-built object returns a non-null IomObject and that repeated reads return the same object.